Two test classes each carry their own copy of the steps that make the test machine look offline and then restore it afterwards. These copies can drift apart, so both tests should share one way of simulating an offline network.

Right now AnUpdateWhileOfflineFreesTheSaveLockAndTheUpdateTimerTriesAgain does the offline setup by hand. It reads /etc/hosts and rewrites it with www.calendarhost.example blanked out. Inside a try it calls OnTimerSubscribe, and in a finally it writes the original hosts text back. WithoutTheNetworkNothingIsSent in WebServicesTests does the same thing. Keeping two copies of a fiddly file-mutating step means a fix to one, such as to the host name or to how the file is restored, can miss the other.

I'm pulling the routine into an internal static Offline(Action) on WebServicesTests. It keeps the read, the rewrite and the restore in finally, and runs the passed action in the middle. Both tests call it. I'm using an Action callback rather than a disposable scope because it matches the existing try/finally exactly. The assertions on CalendarBar.SaveLock and the timerSubscribe timer stay outside the callback, after restoration, just as they are now. What should stay pinned down is unchanged: after an offline update the save lock is released and the timer is re-enabled.